Downloaded images are not handled reliably. A failed HTTP request can still be saved as image data. A URL whose extension already starts with a dot gets a doubled dot in the file name. A URL without "ID=" yields a garbled cache name. Each of these should produce sensible results so images cache and display correctly.

Today the retry loop calls GetAsync and reads the content bytes no matter what the status code is. An error page or a 404 body ends up treated as image data, and since there is no exception the retry logic never runs. Calling EnsureSuccessStatusCode right after the response turns a bad status into an exception, so the existing catch and retry path handles it. The name builder formats "{0}.{1}" with whatever GetImageExtension returns. If that value already carries a leading dot, probably the way Path.GetExtension returns it, the name ends up with "..". Trimming the leading dot fixes that and still works when there is no dot.

The ID-based name does IndexOf("ID=") and adds 3. When the marker is missing, that gives index 2 and a nonsense substring. In that case I fall back to the file name without extension, taken from the path before any query string. A test should pin down the fallback name, the single dot, and that a failing status is retried rather than stored.